The executor still compares against result-state names that no longer match the consolidated enum members used everywhere else. It should follow the unified naming for target-scan and general result states so the scanning code builds again and reads consistently across executors and view models.

Right now this executor checks whether the target scan result's TargetScanResultState equals Good. Only in that case does it recalculate the setup through SetupCalculator.CalculateSetAz and update the center coordinates. At the end it marks CurrentResult.State as ResultState.Good. Across the view models the state enums are being unified: successful measurements use TargetScanResultState.MeasurementSucceeded, and finished results use ResultState.Success. Older spellings like Succeeded, CalculatedOk, Measured, CanSave and Result.StateCode.Successful are being replaced, so Good probably won't exist any more either.

I'm keeping the logic as it is and only mapping each check onto its unified member. I'm not adding extra states to the condition, because this branch should still fire only for a real measured center. The other places that set or read these states still need a look so that the meaning stays the same. A test should confirm that a measured target updates the setup, that any other state skips that path, and that the result ends up marked Success.